In a static cursor, a scan that deletes the current row should move on to the next row. Today the deleted row is rejected as a position, so the scan loses its place. A static cursor's row set is meant to stay as it was when the cursor opened.

RowValid first runs base.RowValid. If that passes, it rejects any row whose Row.Number equals ExistingRowNumber and whose Row.Status is 1, meaning deleted. That check applies to every cursor. For a dynamic cursor it is right, because the live row set no longer has that row. A static cursor, though, promises a fixed row set. When a scan deletes the row it is standing on, refusing that row as a position probably makes the positioning logic re-seek or skip past the spot. Then the scan does not step cleanly from that row to the next one. So I add !FCursor.Static to the condition and keep the rejection only for non-static cursors.

The alternative is to filter deleted rows at a later stage for static cursors only. That spreads the rule across more code, while the guard already lives here. The rest of the program still needs a look to confirm that FCursor.Static is available and set correctly. A test should open a static cursor, delete the current row during a scan, and check that the next fetch returns the following row. A second test should check that a non-static cursor still never stands on a deleted row.